The start-up code that sizes and positions the fire-placing GUI texture is needlessly verbose. Each of x, y, width and height gets its own temporary copy of pixelInset, one edit, and a write-back. The result should stay the same, with the inset at one third of the screen in each direction and sized 200 by 50, but expressed plainly so it is easy to read and change.

Right now the method reads guiTexture.pixelInset four times, each time into a fresh Rect local. It changes one field on that copy and assigns it back, with throwaway ints posx, posy, width and height in between. Because Rect is a struct the write-back is required. Doing it per field gives the correct result, but it means four round trips through the property and clutters the method. The existing comment already says the inset ends at (400, 200) sized 200x50 on a 1200x600 screen.

I'll take a single copy, set all four fields on it, and assign it back once. That keeps the struct semantics correct without the repetition, and I'll reword the comment to speak of one modified copy. Screen.width / 3 is still integer division before the float is assigned, so truncation behaves exactly as before. A check should pin the final inset on a known resolution, for example 400, 200, 200, 50 at 1200x600.